The support-data service layer no longer compiles. The converters between the ordering data contracts and the ordering entity enums, for both the unit-of-measurement pack ordering and the general support-data search ordering, refer to Id and Description ascending/descending members by spellings the enums do not declare. The enums declare these members as IdASC, IdDESC, DescriptionASC and DescriptionDESC. The converters need to agree with those declared names so the project builds again. Callers must keep getting the same ordering they ask for, and unsupported values must still be rejected rather than passed through.

Each ordering enum pair has converters in both directions, data contract to entity and entity to data contract. Each direction comes in a plain form and a nullable form, and each is a switch that returns the matching member and throws NotSupportedException for anything else. For GetUnitOfMeasurementPackVCOrderParam the cases name IdAsc and IdDesc. For SupportDataSearchOrderParam the cases name OrdinalNumberAsc and OrdinalNumberDesc, and also DescriptionAsc, DescriptionDesc, IdAsc and IdDesc.

The cause is a casing mismatch. The entity SupportDataSearchOrderParamEnum declares its original members in upper-case suffix form: IdASC, IdDESC, DescriptionASC, DescriptionDESC, and so on. The newer members appended after them use mixed case, such as OrdinalNumberAsc, CodeAsc and UoMCodeAsc. The converters used mixed case everywhere, so the Id and Description cases point at members that do not exist. The OrdinalNumber cases are correct because those members really are spelled OrdinalNumberAsc/Desc. A neighbouring data contract, GetAcquisitionsAndNeedsSupplierByAPPIdOrderParamDataContract, also declares IdASC and IdDESC. That fits the convention that the Id ordering members use the upper-case form. I expect the two data contracts converted here, and GetUnitOfMeasurementPackVCOrderParamEnum, use the same form, but I still need to look at their declarations to confirm it.

I could instead rename the enum members to the mixed-case form the converters expect. I am not doing that. The data contracts are serialized by member name through [EnumMember], so renaming would change the values clients send and receive. It would also ripple into every other place that already uses IdASC or DescriptionASC. Adjusting the converters to the declared names keeps the wire format and the entity API unchanged. The mixed ASC/Asc styles inside one enum are untidy, but that cleanup is a separate decision and not a build fix.

For edge cases, the switches must stay exhaustive in the sense the comments describe: each mapped member goes by name to its counterpart, and everything else throws. I am not adding any casts. The nullable overloads must still return null for a null input; only the case labels inside them change. The entity search enum also declares members such as VersionDateASC, AccessTypeASC, TypeASC and UniqueIdentifierASC. It now also has extra mixed-case entries like CodeAsc, Code, Title and Email. I need to check whether those already have cases elsewhere in the switch, and whether the data contract declares them too. Any that are missing would throw NotSupportedException at runtime instead of failing the build. I am not going to invent mappings for them here. I will fix the names the converters already reference.

Beyond this file, other converters or callers may also use the mixed-case spellings for these enums. They should get the same treatment, and a full build will find any that remain. The entity enum file is gaining many new members at the same time. Its new members need matching data-contract members before anything can map them, which probably belongs with whoever extends the contracts.

A test should round-trip every member these converters handle, through both the plain and nullable overloads, in both directions. It should assert that IdASC maps to IdASC, DescriptionDESC to DescriptionDESC, and OrdinalNumberAsc to OrdinalNumberAsc. It should also confirm that null maps to null, and that an unmapped entity value, or an out-of-range integer cast to the enum, still raises NotSupportedException.